The 1099-A print classes are hard to read. Each one repeats the same PDF and print pipeline, but the local names say little about what they hold. A variable named after the generator's own type holds the generator, a loop variable called "data" holds one page, and the page-packing routine uses vague counters and "current item" names for what are really recipients, pages and slots. Anyone checking how recipients are laid out on a page has to decode this first. Please make the names describe their roles in every copy of this code. Printing and PDF output must not change at all.

Each 1099-A printer class here does the same work. ExtractOperableItems filters a list of objects down to I_1099_A. PrintToPDF and the print path cast each item to _1099_A, collect its ToFieldData, run FillFormsData, then feed each resulting page to a Generate instance built from the embedded template. PrintToPDF saves to a temp file and copies it into a MemoryStream. The print path calls SaveToFiles and hands the files to Render. One class packs three forms per page and the other two pack one. The names are what make this hard to follow. "mine" is the interface type. "_assembly" looks like a field but is a local. "generate" is the Generate object. In FillFormsData, "item" is a recipient's field list, "currItem" is the page being built, and "cpCount" and "fCount" are both really a slot number on the page.

My plan is a rename only, done the same way in all three classes so they stay easy to compare. The type becomes formType, the assembly local becomes assembly, the Generate object becomes generator, and the loop variable over adjustedList becomes page. In FillFormsData, item becomes recipient, currItem becomes page, and both cpCount and fCount become slot, since in each branch the counter is the number appended to field names containing "#". I also want to drop the one-use temporaries. ExtractOperableItems can return the LINQ result directly, and the recipient loop can call ToFieldData on the cast result without naming it f.

I considered merging the three near-identical classes into a shared base, because the repetition invites it. But that changes structure, and it risks breaking the per-class FORMS_PER_PAGE and RESOURCE_NAME wiring. For now I am keeping the change mechanical, and so reviewable, with the same edits applied identically in each class. The related file with the same pattern gets the same names, so the codebase stays consistent.

Behaviour has to stay exactly the same. The inline "as" cast evaluates just as the named local did, so a non-_1099_A implementation fails the same way as before. A null element in ExtractOperableItems still fails on GetType as before. Reusing the name "slot" in both branches of FillFormsData is fine, because each branch declares it in its own scope. I also have to keep every reset and increment as it is: in the packing branch, slot is set to 0 when a page fills and then incremented back to 1. Comparisons must stay as they are, with slot >= numberOfFormsPerPage closing a page and the page.Count > 0 check adding the final partial page.

Some existing comments mention f and fCount by name. After the rename they point at names that no longer exist, so they need another look to keep them accurate. Nothing outside these methods should depend on local names, but I will still build the whole project.

A test should pin FillFormsData output before and after. With sameRecipientPerPage true, each recipient should produce one page whose fields repeat numberOfFormsPerPage times, with "#" names suffixed 1 through N and other names left unsuffixed. With it false at three per page, seven recipients should produce pages of 3, 3 and 1, the last using only slot 1. An empty input should produce no pages. With one form per page, each recipient should produce its own page. Comparing PrintToPDF byte output for a fixed input would also confirm nothing shifted.